Persisted native method call terminals store their hotspot as a point written "x y", but the persistence helpers can only read sizes and rectangles. A hotspot needs to load as a point, falling back to the origin when the text holds none.

This helper class already reads sizes and rectangles from text, culture-invariantly, and writes rectangles back in the form it reads. The size reader already matches a two-number "a b" pattern with _sizeRegex. A point has the same textual shape, so I can reuse that regex instead of writing a new one. I take groups 1 and 3 as x and y, parse each as a float with NumberStyles.Float and the invariant culture, and build an SMPoint from them.

For edge cases: a null value goes through Match.Empty, so it fails cleanly instead of throwing. Any mismatch or failed parse leaves the result at a default SMPoint and returns false. The code that reads terminal hotspots probably needs to call this new reader, and that still needs a look. Tests should cover "1.5 2" parsing under a comma-decimal culture, and null or garbage text returning false with the origin.